Device paths that use forward slashes, such as mount-point style roots starting with '/', are not recognised as devices. They should be detected and matched to portable devices just like backslash paths. That way the app works with those drives and does not silently ignore them.

In this file, the portable-device lookup that runs after PortableDevice.RefreshPortableDeviceList splits drivePath on backslash only. So does the fallback that runs when index is -1 and splits m_rootPath. A path written with forward slashes then comes back as one unsplit segment, and comparing the first parts against the device ID hashes never matches. The related code elsewhere is moving from Path.GetPathRoot to a volume-path helper. It also enumerates drives through Win32CD.GetLogicalDrives and accepts entries that begin with '/'. Because of that, slash-separated paths will now reach these splits.

I'll accept both '\\' and '/' as separators in these splits instead of normalising the string first. That keeps m_rootPath unchanged for the later equality checks against Device.RootPath. A mixed-separator path may probably produce the same segments either way. A test should pin down that a device-hash path with forward slashes resolves to the same device as its backslash form.